The map-form cache types still refer to the label class as CoreSYS2.DatLabelOperations. Elsewhere that class is now used under the name CoreSYS2.LabNode, so this file no longer matches and probably fails to build. It needs to match again so labels can be merged and cached as before.

In this file, the Add(layer, lab, isTop) method merges a label into a layer, and per its comment new names go at the end and isTop only matters for a new layer entry. The zdCachDat class holds three label fields: zdNames, zdNames_JZX and zdNames_JZD. All of these are typed as CoreSYS2.DatLabelOperations. Other code now uses CoreSYS2.LabNode, for example Lab.Copy() results and mapInfo.DataLabel, and uses Version.ps where it used Version.Points. This file is left on the old type name and likely stops compiling.

I only retype the Add parameter and the three fields to LabNode. I leave the merge logic alone, so the ordering and isTop behaviour do not change. I am not adding an alias or adapter, since the rename is project-wide. I still need to check the rest of the file and any callers of Add or zdCachDat for remaining DatLabelOperations references. A build, plus a check that merging into an existing versus a new layer still behaves as before, should cover it.